Asking a chip for its offline status can leave the status mutex stuck. If the chip's loop has no status register (loop -1, or anything other than 0, 1 or 2), the status check crashes instead of answering. Any other failure during the check, whether from a register read, the fault-bit query, the bus refresh or the parallel read, escapes while the mutex is still held, so later status calls block.

Chips without a loop status register should fall back to the parallel interface and report their status normally. Errors should still reach the caller, but without leaving the mutex locked.

Right now the refresh path of the status method picks a status register by `m_iLoop`, using `lp0_status_byte`, `lp1_status_byte` or `lp2_status_byte`. For any other loop value `hRegPath` stays null. The next thing the code does is read `hRegPath.IsValid`, which throws a NullReferenceException. Outside HEADLESS builds, `m_statusMutex` is held at that point. The early returns for simulated and forced-offline dongles release it, and so does the return on the good-status branch, but an exception skips every one of those releases. The thread that threw keeps owning the mutex, and other callers then wait on it.

There are two fixes to make. First, the register lookup needs a null guard, so `hRegPath != null && hRegPath.IsValid`. A chip on a loop with no status register then skips the register read and falls through to `read_parallel()`. That matches what the trailing code already intends with "didn't find a loop status, try the parallel interface". A good parallel answer becomes `OfflineChip`, and the offline-transition flags are set as before. Second, the whole refresh block needs protection against anything that throws. That includes `asUint`, `getFaultBitsExtended`, `hPMBus.refresh`, `reset()` and `read_parallel()`.

For that protection I want a try with a catch that releases the mutex and rethrows with a bare `throw;`, not a finally. The existing code already releases the mutex by hand on each early return and again after the block on the normal path. A finally would run on top of those releases and release twice, which fails on a Mutex. Moving every release into one finally would mean reworking each return path and the HEADLESS conditionals around them. The catch touches only the exceptional path and keeps the rest as it is. The bare `throw;` keeps the original stack trace, so callers still see the real failure. The release in the catch is wrapped in `#if !HEADLESS`, like the others, because the mutex is only used in that configuration.

There is an edge case in the no-register path. `m_eLastStatus` is not assigned from a register, so whether the `OfflineGood` branch runs depends on the value it had before. For a fresh chip that is probably `OfflineUnknown`, so the code goes on to the parallel read. A chip whose earlier status was good could still enter the good branch with `pwd` left over. That deserves a look later, but it is not what I am fixing here. Exceptions thrown after one of the manual releases are not a concern, since each release is followed straight away by a return.

Nothing outside this method should need to change. The lock and the final release after the block stay as they are. I only re-indent the body into the try and leave the logic alone, apart from the null guard.

A test should create a chip with loop -1, for example an `eTypeE1610` chip at 0x40, and call `status(true, ref refresh)`. It should assert that the result is `OfflineChip` from the parallel interface, with no exception. A second check, if it is practical, would force a read to throw and then confirm that the next status call from another thread does not block.